When plain text is turned into an HTML paragraph, URLs are linked badly. A URL at the end of a line swallows the following line-break tag into the link. A URL that appears more than once gets wrapped in nested anchors. Auto-created links also ignore the nofollow setting. Each http URL should become exactly one clean link, and that link should honour nofollow like other links do.

Right now the paragraph builder HTML-encodes the text, replaces every Environment.NewLine with "<br />\r\n", and only then calls Linkify. Linkify's pattern uses \S+, so a URL that ends a line runs straight into "<br", and the link's href and text take in part of the break tag. Linkify also loops over the matches and calls string.Replace with each match's value. That swaps every occurrence of the text, not only the one matched. A repeated URL therefore gets wrapped once per match, which nests anchors, and a URL that is a prefix of a longer one gets mangled inside it. On top of that, the anchor is built without rel, so the nofollow flag that EncodeLinks receives never reaches these links.

My fix runs Linkify before the newline replacement. A raw CRLF is whitespace, so \S+ stops there on its own. I'm switching to Regex.Replace with a match evaluator so each match is rewritten once, in place. Non-http matches such as mailto, news, ftp or bare addresses stay as they are, which matches the current StartsWith("http") check. Linkify takes nofollow and adds rel='nofollow' when it is set. EncodeLinks still runs afterwards on the linked text. I still need to check whether it treats these anchors differently or adds rel a second time. Tests should cover a URL at the end of a line, the same URL appearing twice, a URL that is a prefix of a longer one, and output with and without nofollow.